The table of objects that are shown and hidden along with a field's object still supports a special "(parent)" key meaning "the owner's own parent". Nothing should rely on that case any more. Every entry should resolve as a plain field path, with documentation to match.

Right now, for each PARENTS entry whose key starts with the owner type's name, the loop strips the prefix. If what remains is the literal "(parent)", it takes pOwner.transform.parent. Otherwise it resolves the path through transformOf, which handles plain fields and "value.field" reaches into [Serializable] values. The summary comment on PARENTS documents "(parent)" as a third form. I want that special case gone, so every key goes through transformOf and the comment describes only field paths.

Before I drop it, I still need to confirm that no PARENTS entry uses "(parent)". If one did, transformOf would be asked for a field with that name, and that would probably fail or return nothing, so those children would stop being toggled. No other code needs to change. A test should check that each existing PARENTS entry still resolves to a non-null parent and children, and that showing and hiding the parent still toggles them.